The PowerUp confirmation handlers for powering up and for evolving a champion compare the popup answer to a button-position value. The other menus compare it to a single shared confirm action. These handlers should use that same action, so that power-up and evolution start when the player confirms.

Right now both PowerUp confirmation callbacks check whether args.Action equals AlertButton.Left. Only then do they begin a Throbber transaction and call the power-up or _inventoryBridge.Evolve request. Every other popup handler I am updating (social, guild, HUD, gear sell, debug cheat) compares PopUpAnswer's Action against PopUpAnswer.PopUpAction.Confirm. That includes the gear-sell handler in this same PowerUp namespace. Leaving these two on a position-based value is inconsistent. It probably won't match once Action is the shared PopUpAction type, and it ties meaning to which side the button is drawn on.

So I swap both comparisons to PopUpAnswer.PopUpAction.Confirm. The null/early-return guard and the work inside each branch stay as they are. I'm not adding a mapping from AlertButton, because the other handlers already compare to the enum directly. Still to check: whether AlertButton is referenced anywhere else. A test should show that a Confirm answer starts the transaction and request for both power-up and evolve, and that a cancel answer does neither.